The layer stack controller is hard to read and maintain. Local variables have meaningless names such as `flag`, `flag2` and `uILayer2`. The public `CloseAllLayers` parameter is misspelled as `destroyLayerers`. `SetBaseLayer` clears the slots with a bare literal instead of the layer-count limit the rest of the class uses, so the two could drift apart. I want the class cleaned up so its intent reads clearly and the slot bound has one source of truth. Behaviour must stay the same: opening, closing, shifting and the dispatched events should all work exactly as they do today.

The controller keeps an array of `UILayer` slots and a `currentLayerIndex`. `SetBaseLayer` resets every slot to `default(UILayer)` without touching the objects, activates the base object and puts it in slot 0. Opening a layer can deactivate the current top, then increments the index, activates the new object, stores it, dispatches `layerOpened` and returns it. `CloseLayer` clears the slot for a valid layer above the base. If the closed layer was not the top, it shifts the higher entries down one place, fixing each entry's index, until it reaches an empty slot or the array end. It then returns whether anything was closed.

None of this is broken in behaviour. The problem is readability and one fragile spot. The clearing loop in `SetBaseLayer` counts to the literal 16, while the shifting loop in `CloseLayer` bounds itself with `MAX_LAYER_COUNT`. If the constant changes, one loop follows and the other silently doesn't. I'll make the clearing loop use `MAX_LAYER_COUNT` too. I still need to confirm the constant currently equals 16, or at least the array length. Otherwise this "cleanup" would change which slots get cleared.

The rest is naming and small simplifications. `flag` in `CloseLayer` becomes `closed`, since it is what the method returns. `flag2` becomes `moreAbove`, since it answers whether another occupied slot remains above. The opened layer's local becomes `layer`. Two temporaries exist only to be used once: the base-layer value and the top layer fetched to deactivate it. I'll inline both.

Inlining the deactivation is worth a moment's care, because `UILayer` is a struct. Copying it into a local and calling `instance.SetActive(false)` acts on the same referenced GameObject as indexing the array directly, so nothing changes there. The shifting loop keeps its exact order of assignment, index fix-up and bound check. The condition `j < MAX_LAYER_COUNT` is evaluated before `this.layers[j]` is read, so short-circuiting still guards the array access. I'm deliberately not restructuring that loop beyond the rename.

Renaming `destroyLayerers` to `destroyLayers` is the one change visible outside the class. Positional callers are unaffected, but any caller using the named argument `destroyLayerers:` would stop compiling, so I need to search the project for that. Since the intent is no behavioural change, existing tests should pass untouched. A useful test pins down a few things. Closing a middle layer shifts the upper layers down and renumbers their indices. Closing the top works when the stack is full. `SetBaseLayer` leaves every slot up to `MAX_LAYER_COUNT` empty except slot 0.